In the product form, the local variable that holds the IPI rate parsed from edtAliqIPI is named Cst. This is misleading, because the IPI situation code is a separate value, CSTIPIP, and a reader can mix the two up when checking how the code is chosen. The variable should carry a name that says what it holds, with behavior unchanged.

Today the code parses edtAliqIPI.Text into a decimal called Cst, but only when the text is not "NT". When CRT is 3 or 2, it sets CSTIPIP to "51" for a zero rate and to "50" for a positive rate. The value is a rate (alíquota), not a CST. Because CSTIPIP sits right beside it, the name Cst invites confusion about which value drives which. I'm renaming it to AliqIPI. That matches the edtAliqIPI field and SharedVariables.apps.AliqIPI, so the name now says it is the rate.

This is a pure rename inside the block. The comparisons against zero and the parsing through Aux.ConverterParaDecimal stay exactly as they are. I still need to check that no other local named AliqIPI shadows it, and that nothing further down uses Cst. In a related spot I'm renaming wccs to cadProduto for the same clarity. For testing, it's enough to confirm that CSTIPIP still comes out "51" or "50" for zero and positive rates under CRT 2 or 3.